When someone logs off from the main window's menu and logs on again as a different user, the main window's title ends up wrong. It should be the company name in the current language, because the copyright check compares against that title.

After a successful LogIn, ModMain.LogOff calls G_FormMain.SetLang first, then SetTitle, then Show. The title is left as whatever the last of those writes to the form's Text. The test expects that to be G_License.CompanyName for G_LangWK.CurrentLangID. SetTitle is probably what writes something different, and it overwrites what SetLang set. I want to confirm that by reading both methods. I am choosing to swap the order so SetLang runs last, not to change SetTitle itself. That keeps the fix inside the re-login path and leaves SetTitle's other callers alone, though those callers still need a look.

The test builds the main window and stops TmrMain so the timer can't interfere. It adds a second user, "bob123", and points G_FormMain at the form. It scripts FrmLogin to type that user's credentials and click BtnLogin, then calls LogOff directly. It should check two things: CurrentLoginUser is now "bob123", and frm.Text equals the company name in the current language.